Tapping an organisation in the asset list twice in quick succession, with the second tap landing while the first load is still running, fetches that organisation's equipment twice. Each asset then shows up twice. Each organisation's assets should load only once, and a cancelled load should still be retryable.

Right now GetAssetsForOrganisationAsync sets selectedOrg.HasLoadedAssets to true only after the await on _controller.GetEquipmentByOrgIdAsync has finished and every asset has been added. A second group tap during that await therefore still finds the flag false and starts a second fetch. Each fetch appends to selectedOrg.Assets, so the list ends up with duplicates. The fix is to set the flag before awaiting, so the flag marks the load as started or finished rather than only finished. That means pulling selectedOrg out of the try block.

Setting the flag early means a cancellation would leave it stuck at true. That happens when Pause triggers one of the ThrowIfCancellationRequested checks, which run after the fetch and after each asset is added. The catch for OperationCanceledException therefore has to reset the flag to false, and the comment about a Pause should say the flag is false again. Any other exception probably still leaves the flag at true, and that needs a look. For tests, I'll move the existing inline double-tap code into a shared method and use it on the asset list view too. The test should then assert that "Press 1 |" appears exactly once.